The circling, straight-chasing enemy types (绕圈L直线追Braver弹 and its R twin) now take an extra numeric setting when they are built. The wave 3L class W00 still builds its three trackers the old way. It should compile again and keep playing exactly as it does today.

Today W00 builds w00, w01 and w02 with only the count 4. That count matches EnyCountSub, so each tracker covers one group's enemies. The enemy EN constructor is gaining a second float argument, which makes these calls stale. The sibling W01 has the same problem with the R variant, and the 2H wave with both the L and R variants. For every one of these calls I pass 0f. I read that as probably the neutral value that keeps current movement and timing, but I still need to check against the enemy class that 0f really means "no change".

I could give the constructor a default value and leave callers alone. I prefer explicit arguments, so each wave states its choice and a later tuning pass can find every site. The 2H wave also needs the score value S00200 added to its Init calls. I still need to check whether W00's Init calls need the same. A test should confirm that the waves build, that each tracker still covers four enemies, and that enemy paths and scoring match the old behaviour.